When validating an event placeholder throws, for example on a date that does not parse or a request with no browser language, the author sees the validation error, but the save still goes through and can overwrite the stored event. A failed validation should cancel the save and keep the event unchanged.

In ValidateDefaultControl, bValid starts false, but it is set to true early inside the try block, before the culture is built from Request.UserLanguages[0] and before the remaining checks. When anything after that point throws, the general catch calls DisplayUserError, but bValid keeps whatever it held at that moment, usually true. The method then reports the data as valid even though an error message is on screen, and the save proceeds. Resetting bValid to false inside the catch is the smallest fix, and it covers every throwing path at once. Moving the assignment lower or guarding each parse separately would leave other throws in the same state. I also need to update the two comments that describe bValid's value after an exception.

Tests should pin down both sides. A posted date that does not parse must show "An error occured whilst validating the Event data." and leave the stored XML unchanged. A reedit that saves unchanged data under the site's culture must not be cancelled.